Clean up redundant code in this file. The pass/fail check builds its "Pass" literal through string.Format. The date-selection code calls ToString on a value that is already a string, and it keeps a local assigned but never read. Behaviour must stay the same, just easier to read.

In the fail-message branch, dataRow["PassText"] is compared against string.Format("Pass"). That call has no arguments, so it just returns "Pass". A plain literal says the same thing without making a reader wonder whether formatting matters. In the highest-date selection, data.DateOfTest has just been checked against string.Empty and null and is passed to ParseExact as a string, so calling ToString on it adds nothing. The local test is assigned inline inside the DateTime.Compare call and never read afterwards. Folding the parse straight into the Compare argument drops the variable. The "d/M/yyyy" format, InvariantCulture, and the dayresult < 0 check stay as they are.

row["TestDate"] keeps its ToString, because it comes out of a data row as an object and not as a string. The surrounding files get the same kind of tidy-up: redundant casts go and magic numbers become enum members. This file needs nothing more. A test should confirm that a row with PassText "Pass" gives no fail text, and that the later of two d/M/yyyy dates is still picked.